Opening the garage in the UI tests is written out by hand in several places. FlowTests clicks "carShopButton" and then waits half a second each time. MenuTests keeps its own private helper that does the same thing. The garage-opening step should be shared by all test classes, so that if the button or the slide-in wait changes, it only has to be updated once.

Right now FlowTests opens the garage in three tests by calling Play.Click("carShopButton") and then Host.RunSeconds(0.5f). These are the tutorial flow test and the two gift-car tests. MenuTests has a static OpenGarage method with the same body, but it is private to that class, so FlowTests can't use it. The duplication is the only problem. If the button name or the animation timing ever changes, every copy has to be found and edited.

The shared test helper class Play already holds Click, Find, ToMenu and the other navigation steps, so OpenGarage belongs there next to Click. I'll move the helper into Play, remove MenuTests' private copy, and point every call site in both classes at Play.OpenGarage. The behaviour stays exactly the same: the same click and the same 0.5-second wait, so the assertions that follow still see the panels after they have slid in. No new test is needed. The existing tutorial, gift-car and garage tests passing unchanged is the check that the refactor kept the timing.